The back office API can load a lead but knows only its city. That was enough while callers needed just the city. Now we need the lead card, the lead grid and short lead lists, so the API must read and write the lead's full record: contact details, source page, client, site, microregion, kind and types, transport way, pipeline status, acquisition channel and production method, creator and creation time, responsible employee and when they were set, the comment and visit from the site form, call base record, and event dates. The event, telemarketing and tourism lead kinds build on this same record.

Today the lead mapping declares only City as a many-to-one, plus CityId as a read-only property over the same column. The model is being filled out to the whole lead, and the new AutoMapper profile reads Client, CreatedBy, PipelineStatus, Responsible, Site and others. Each of those has to be persisted, or the card and grid will show empty values and saves will drop data.

I follow the pattern already used for City. Wherever the model exposes both the entity and its id (Client, WayType, PipelineStatus, CreatedBy, Responsible), I map the reference with ManyToOne and the id as a ReadOnlyProperty on the same column. That way NHibernate never writes the column twice, and callers can still read the id without loading the entity. Site, Microregion, LeadAcquisitionChannel, LeadProductionMethod and CallBaseRecord have no id property in the model, so they get only the many-to-one. The enums, including the nullable DealType and NonTargetedLeadType, go in as plain properties. CommentFromObvirex comes from a free-text form and can be long, so it gets the StringClob type, as the ticket description does. Column names depend on BaseMap's naming convention, which I still need to check against the lead table. The subclass maps for the lead kinds also need a look, to confirm they join on id under this root. A short doc comment on the map records that.

A test should load a real lead and check that ClientId equals Client.Id, and likewise for the other id/reference pairs. It should save a lead without a column-count error, and round-trip a long comment and null nullable enums.